The product tree control is hard for most of the team to maintain. Its comments are in Chinese, and some don't describe what the code does: the summary on the tree selection handler talks about loading different data contexts depending on child nodes, which the handler doesn't do. Local names are also inconsistent (tvi, tiVm, appVM beside the project's usual ...Vm style). Please make the comments English and accurate, and make the names read consistently. Selection, drag-and-drop and the context menu must behave exactly as they do now. Similar cleanups in the sibling UI controls should go with it.

Here is what the control does now. When a tree node is selected, TreeViewItem_Selected reads the node's TreeViewItemVm. If its Tag is a nicProduct, it makes that product the active page's SelectednicProduct, stores that product's master in _pendingDragMaster, and raises ProductSelected. If the Tag is a nicMaster, it does the same with the master's first product. The preview mouse-down handler records the start point, clears _isDragging, and prepares a master from the page's current product. The mouse-move handler starts DoDragDrop with a Copy effect once the pointer has moved far enough. It logs any exception through Flogger and resets the drag state in finally. The context menu opens the selected product's page.

The problem is not behaviour but legibility. Nearly every comment is in Chinese, so most people who touch this file can't use them. Some of them are also wrong. The summary on the selection handler mentions calling SelectTreeItem and choosing a data context by whether a node has children, and none of that happens in the method. A literal translation would carry that error into English. So I'm rewriting each comment from what the code does. For example, the summary should say that the node's product, or a master's first product, becomes the page's selection and the master a drag will carry. The English notes already in the file stay as they are: the one on preview-down firing before selection, the one about clearing the start point, and the one on a master standing for its first product. They are correct and explain real subtleties.

On names, tvi, tiVm and appVM become treeViewItem, itemVm and appVm, which matches ApplicationVm, pageVm and documentVm elsewhere in the project. I'm not renaming event handlers or fields in this file. The handler names are probably wired from XAML, and changing them would mean touching markup for no gain. _pendingDragMaster, _dragStartPoint and _isDragging already read fine. The region titles become short English labels.

Other controls get the same kind of pass. Two buttonWeb_Click handlers name a local after its own type, nicProduct. They also use a null-conditional on a value that was just checked for null, so the local becomes product and the redundant ?. goes. Several DataContextChanged and double-click handlers cast the data context to a local that is never used, and those dead bodies can be emptied. pagVm in WindowSnapIns becomes pageVm. In the drawing tree, selectPageVm and selectShapeVm become selectedPageVm and selectedShapeVm, and the comment that refers to them is updated to the new names. Its Flogger context strings name button handlers, ButtonExportToExcel_Click and ButtonExportToClipboard_Click. They should name the control and the operation instead, so the logs say where a failure came from. The textBlockMatch handlers probably refer to a TextBox, because they assign it to CurrentTextBox. Renaming them means the XAML element name and event attributes must change too, and I still need to check that markup.

There is one edge in that last point. A XAML handler or x:Name that goes out of sync with its code-behind name fails to compile for a missing handler. In some cases it surfaces only when the markup loads. Everything else here is a rename, a comment edit, a removal of dead code or a log context string, and the compiler catches any missed rename.

There is no new behaviour to test, so the check is that nothing moved. The solution should build. Selecting a product node and a master node should still raise ProductSelected with the expected product. Dragging from the tree should still drop the right master onto the drawing. The match box should still capture key input while it has focus, and the export error log entries should carry the new context strings.